The care-coordination strengthening addition (介護連携強化加算) for service type 13 is written to a monthly-data field whose name does not match the nursing-care coordination addition it actually represents. It should be stored under the correctly named nursing-care field so claim data is consistent.

In the loop over 作業.clm, each c月間DB_データ entry whose Intサービス種類 matches 正のサービス種類 gets its coordination-addition value set when its office matches or when the source value converts to 2. For the matching office (FK_事業所 equals FK_サービス事業所), the code copies ._s有無_介護連携強化加算 into itm_13.対象_13_介護連携強化加算. For other offices, when that value converts to 2, it resets the field to "1.なし". The property is probably being renamed on c月間DB_データ to 対象_13_看護介護連携強化加算, because the addition concerns nursing–care coordination. Both assignments must point at the new name, or the code will not compile or will write to the wrong place.

The companion field 対象_13_介護連携強化加算_出席日 keeps its name, so I leave the attendance-date lines alone. The Is看護_定期巡回 branch is unaffected. Other references to the old property name elsewhere in the project probably need the same update, which I still have to check. A test should confirm that a matching office receives the source value and a non-matching office is reset to "1.なし" when the source is 2.